The oscilloscope CSV export writes its DAT rows newest first, so time runs in descending order. The XML export lists samples oldest first. The CSV should list rows in ascending time order so both formats agree and the file reads naturally in spreadsheets and scripts.

In the export service, both CSV loops go from measurementDataList.Count - 1 down to 0. One loop handles the plain channel data and the other handles channel data plus IO data. Each row's time comes from CalculateTime with the index i, so the ordering follows the loop direction. Progress is computed as 100 - i/Count*100, which rises as i falls. The fix is to run both loops forward from 0. Reversing the list or sorting the rows afterwards would add work for no benefit, because the index already drives the time value.

Progress has to be rewritten for the forward loop. It becomes (i + 1)/Count*100, so it still ends at exactly 100 on the last row. The IO branch needs the same change or the two paths will disagree. The existing test asserts newest-first DAT rows. It should be renamed and should assert that the last three lines are the 1, 1.5, 2 rows in that order, with progress still reaching 100.